Several methods in the troubleshooting screens store an awaited repository result or a global value in a one-use local, then copy it into a field or switch on it on the next line. This covers the error-code loading, the Ts picker item loading and the LED size switch. The extra locals add noise and make the assignments harder to follow. The code should read directly, with behaviour left exactly as it is.

There are three such spots. In the error-code loader, both the ATW branch and the other branch await `GetErrorCodes` into a local `ret` and then assign it to `this._errorCodes`. In the picker setup, `GetItemsToPicker` is awaited into `tsItems`, and on a later line that is copied into `_dbTsItems`. In the sizing method, `Globals.TSEntry.ErrorType` goes into `type` only so it can be switched on. In every case the local is read once, straight away, so I can assign the awaited result directly to the field and switch on the property directly. I'm keeping `ConfigureAwait(false)` and the repository choice per `ProductType` as they are.

One detail needs care. Assigning the field inside the await expression still sets it only after the task completes, so the observable ordering does not change. If `GetErrorCodes` throws, neither the old code nor the new code touches the field. `ErrorType` is read once in both forms. The category-selection code elsewhere gets the same tidy-up for `VrfCategoryID`, so this fits that change. No new tests are needed. Existing coverage, if any, should still show that `_errorCodes` and `_dbTsItems` are populated for both product types and that the LED size cases still apply.